The updater's unattended mode (`-i`) does not run unattended in several cases. It still stops for a keypress when the VID/PID table file cannot be read or when the WMI query fails. In both cases it then exits with code 0, so a script cannot tell the failure from a successful update. When no device is connected, it waits for Enter indefinitely.

In unattended mode, these cases should end without waiting for input and report a failure exit code that a calling script can act on. Interactive behaviour should stay as it is. The documented exit codes should describe the new failure cases.

Right now `isUnattended` is a local in `Main`, set from `args.Contains("-i")`. Only `Main` sees it, so the helper paths have no way to respect it. When the VID/PID table fails to load, the catch prints the message and `e.Message`, calls `hitKeyToExit()`, and then calls `Environment.Exit(0)`. The comment there admits that 0 is the same code as a successful run. The `ManagementException` catch does the same. When no device is found, `CheckDevice` prints its prompt, blocks on `Console.ReadKey` until Enter, and recurses, so it only returns once a device appears.

I'll make `isUnattended` a static field like `bHidToolReset` and assign it in `Main`. I could thread it through as a parameter instead, but these paths sit several calls below `Main`, and the class already keeps option state in statics. I'll guard both `hitKeyToExit()` calls with `!isUnattended` and exit with -1 in both catches. I choose -1 rather than inventing a new code, because these failures happen while looking for a device, and -1 already means "no device". I'll extend the exit-code comment in `Main` to list them.

In `CheckDevice`, unattended mode should return null right after printing the error instead of reading keys. I still need to confirm that `Main` turns a null result into -1. The documented "-1 for no device" suggests it does.

While in the tool launcher, I want to read the child's standard output before `WaitForExit`. If output is redirected and never drained, a chatty tool can fill the pipe and stall, which would hang an unattended run. The launch settings probably redirect standard output already, and I need to verify that, because `ReadToEnd` fails otherwise. The wait still has no timeout, and I'll keep the comment saying so.

Tests should pin the following:
- With `-i` and no device, the run returns -1 with no keystrokes.
- Without `-i`, the updater still waits on "No updateable devices found". It proceeds after Enter once a device exists and still stops at the "Please unplug and plug your product" prompt.
- With the table file deleted and `-i`, the run returns -1 with no key input, prints the "could not be read" message, and leaves the device firmware unchanged.